The road rendering code is cluttered with casts that do nothing or get in the way: the per-item scale interpolation, the distance to the end of the player's segment, and the sprite and road-item buffer indices. They make the arithmetic harder to read and review. The goal is to strip these out across the game code without changing what gets drawn, scaled or ordered.

In the sprite scaling, wScale is computed as scale1 minus (wy / (float)roadSegmentSize) times wDelta, so an item shrinks across its segment. The cast on roadSegmentSize only matters if wy is an integer. I need to confirm that wy is a float before I drop it. Otherwise the division truncates and every item would snap to scale1. In the draw-order merge, spriteRoIndex and roadItemIndex cast Count - 1 to int. That cast is probably a no-op, and an empty buffer still gives -1, so the early return when both are negative still works.

The cast that deserves the most thought is the one in distanceToEndOfPlayerSegment. It casts pos to uint before subtracting PLAYER_OFFSET_SEGMENT. If pos is a signed integer, as I believe, the uint cast could make pos - PLAYER_OFFSET_SEGMENT wrap to a huge value whenever pos is smaller than the offset. Doing the subtraction in pos's own signed type avoids that, so this change is a cleanup and a guard at once.

The same tidy-up covers the HUD, audio, traffic and player files. In each one I must check the operand types so that no float division silently becomes integer division. A test should pin down wScale halfway through a segment, the distance value for small pos, and drawing with one or both buffers empty.